The service's exception-to-fault mapping still speaks the old error vocabulary. It uses the ERR_* fault codes and the old PCSDK_* pen SDK codes. The pen SDK and the service's fault codes now use a new, shared set of names, and the Quabenor pen driver is to report its failures in that set. Until the mapping is brought in line, the service does not build against the new enums, and pen errors cannot reach clients with the right fault code. Every path that turns an exception into a fault should produce the matching code from the new PEN_ERROR set.

Right now this mapping has three routes. General exceptions are matched by type: an exact ArgumentException, anything that is a NotSupportedException, and a fallback for everything else. A generic-interface PenException is mapped by a switch on its PENSDK_ERROR code, with ERR_UNEXPECTED_ERROR as the default. Driver exceptions are matched by exact type in ProceedAthenaException. All three routes name ERR_* values of PEN_ERROR and PCSDK_* values of PENSDK_ERROR. Both enums now carry the new names (PAF_* and PENSDK_*), and the other service files are to move to PAF_INVALIDPARAMETER, PAF_PENOPERATIONNOTSUPPORTED, PAF_FIRMWARENOTVALID and the rest. So this file has to follow.

In the type-based routes the change is a rename. Invalid parameter becomes PAF_INVALIDPARAMETER. Not supported becomes PAF_PENOPERATIONNOTSUPPORTED. The fallback becomes PAF_UNDEFINED_ERROR. A bad firmware package becomes PAF_FIRMWARENOTVALID, which agrees with what the upgrader is to report. The driver's InvalidOperationException becomes PAF_FAIL and OperationAbortedException becomes PAF_ABORTED. For the driver PenException, the message test stays as it is: a case-sensitive Contains on "device disconnected" or "no longer connected". A match now gives PAF_PENNOTCONNECTED, since the new set has no separate "disconnected during operation" code. Anything else gives PAF_PEN_SPECIFIC_ERROR. UnexpectedException keeps its explicit branch and now names PAF_UNDEFINED_ERROR, the same as the default.

The SDK switch is not a simple rename, because the code sets do not line up one to one. I rebuild it around the new PENSDK_ERROR members:
- PENSDK_UNDEFINED_ERROR maps to PAF_PEN_SPECIFIC_ERROR, because the pen did report an error, just an unclassified one.
- PENSDK_INVALIDPARAMETER, PENSDK_FAIL, PENSDK_PENNOTCONNECTED and PENSDK_PENOPERATIONNOTSUPPORTED map to their PAF counterparts.
- PENSDK_PAGETRANSACTIONALREADYSTARTED maps to PAF_ALREADYINPROGRESS.

The old target-not-found, disconnected and busy cases have no member to switch on any more, so they go. The Quabenor interface is to throw PENSDK_PENNOTCONNECTED where it now throws an out-of-range code when the pen is gone, and that lands on PAF_PENNOTCONNECTED. One alternative would be to keep a translation table from old names to new ones. I reject it: the old members no longer exist, and a single switch keeps all the mapping in one place. The closing comment's example moves from the busy case to the page-transaction case.

Some edge cases do not change. Exact-type checks still let subclasses fall through to the default. So a subclass of ArgumentException becomes PAF_UNDEFINED_ERROR, while NotSupportedException subclasses are still caught by the is check. Any PENSDK_ERROR value without a case keeps PAF_UNDEFINED_ERROR. The Quabenor code is also to throw PENSDK_LICENSE_IS_REQUIRED, and it falls to that default. Whether it deserves its own fault code needs a look. Two comments in ProceedAthenaException still name ERR_UNEXPECTED_ERROR and ERR_GENERAL_PEN_ERROR, and they need updating so they match the new names.

The rest of the rename lives elsewhere. The upgrader, the operation-support check and the service host are to switch to PAF_* names and drop stale using directives. Any other reference to ERR_*, PEN_ERROR_* or PCSDK_* members will fail to build, so I need to search the project for them. Client code that compares fault codes may also need a look, since the numeric values behind the new names are probably different.

Tests should pin down each branch:
- ArgumentException gives PAF_INVALIDPARAMETER, and its subclass gives PAF_UNDEFINED_ERROR.
- NotSupportedException gives PAF_PENOPERATIONNOTSUPPORTED.
- Each mapped PENSDK_ERROR gives its PAF code, and an unmapped one gives PAF_UNDEFINED_ERROR.
- A driver PenException whose message contains "device disconnected" gives PAF_PENNOTCONNECTED, while "Device Disconnected" gives PAF_PEN_SPECIFIC_ERROR.
- FirmwarePackageException and OperationAbortedException give PAF_FIRMWARENOTVALID and PAF_ABORTED.